The live broadcast feature on my page does nothing at all. After the player accepts the agreement and turns live mode on, tapping the broadcast button fails because the broadcast service cannot be reached. No broadcast starts, no on-air indicator appears, and the server never hears of a broadcast. The button should start a real broadcast. The player should see the on-air state, the server should be told once, and the player should be able to stop the broadcast and get the broadcast button back.

Right now, tapping PnlNiconico.OnClickStart after the agreement and live-mode steps leaves NicoNicoControl.self.getPublishingFlag() false. No sprOnAir object shows up and the player's deliveries count stays at 0. The existing test pins this down as expected behaviour, which only records a gap. The cause is probably that the broadcast service is unreachable, so the start path gives up before publishing. The fix is to carry that flow through: the portal view should go on to the publish menu, and the publish menu's publisher should actually start the broadcast. The exact wiring in the other files still needs a look.

I could make the start tap set the publishing flag directly. I would rather go through the publish menu, because that route exercises the same path the real UI takes. It also lets stopping reuse that menu from the on-air button, PnlNiconico.OnClickTVChan, so start and stop share one publisher. I also need the server to be told exactly once per start, with nothing reported on stop.

The test becomes a start-and-stop case. After OnClickStart and a short wait, it checks that the publishing flag is true, that sprOnAir exists, and that deliveries equals 1. After OnClickTVChan and a wait, it checks that publishing is false, that sprOnAir is gone, and that btnStart is found again. I am dropping the earlier check that btnStart exists before the start tap, because the final check now covers that button coming back.